In the field skin manager, the `GameObject` that holds a newly created wall skin slot is named `obj`, both where wall slots are created and in `AddSkinSlots`. The name says nothing about what the object is, so the slot setup is harder to read than it needs to be. The local should be renamed to describe its role, with no change in behaviour.

Today the wall-slot loop takes the NGUI-space midpoint of two positions and calls `AddSkinSlots`. It returns from the whole loop if the result is null, which happens when there is no prefab. For left walls it negates the x scale to mirror the slot. It then fetches `RsUIRoomSkinSlot`, calls `SetArea` and adds the slot to `areasDic_Wall`. Inside `AddSkinSlots`, the object built by `NGUITools.AddChild` is positioned and returned. Both places use the generic name `obj`, and the scale flip and component lookup go through it. The clearer name is `slotObject`, because the object is always a skin slot instance. I'm keeping `GameObject` as the type and leaving the method signatures alone, so this is only a local rename.

Because these are method-local variables, nothing outside the methods refers to them. The rename can't change behaviour, and no serialized field or by-name binding is involved. The early `return` on null has to stay exactly as it is. Existing code comments still read correctly with the new name. There is nothing new to pin down in a test. An existing check that wall slots appear, that left walls are mirrored and that `areasDic_Wall` fills up should pass unchanged, and a clean compile is the main thing to confirm.